The gacha flow has no end-to-end coverage. Nothing checks that routing to a specific gacha leaves the gacha list underneath it as back history. Nothing checks that paying for a pact with tickets spends them and opens the results scene. Nothing checks that "Next" from the results returns to the same gacha without asking for confirmation again. Because of this, regressions in scene routing, stack depth or ticket accounting can ship unnoticed. I want a test that walks this whole path from the home screen, including the one-time prompt about pact notifications on the first draw.

The existing gacha tests log in, read the player's gamer from the fake server through `PlayerGamer`, and check availability, sold-out and bar state of offers. None of them moves between scenes. I want a single test that calls `SceneRouter.ToGachaScene(1)` and then checks several things. Only "GachaScene" should be loaded beyond the first three scenes. The MVP stack should have depth 2, because the list is kept as history under the gacha. Selecting offer 12 should bring up `GachaResultSceneController`, with the stack at depth 1 and the response holding two results. The server's ticket count should drop to 0.

Tickets have to be seeded on both sides. The server needs them so the spin succeeds and can be charged. The client's `Gamer` model probably needs them too, because it likely checks the quantity locally before it sends the request or enables the pact. So I'll add a small helper that writes item 5 into both the server JSON and `SuperNovaModelManager`'s `Gamer.Items`, so the two never drift apart within a test.

After "Next", two views of the same controller type can exist at once: the list and the gacha, or an older and a newer gacha instance. `Object.FindObjectOfType` would then pick an arbitrary one. So I'll find the view whose `StackItem` is `MVPStack.Peek()`, and first wait in `Engine.Run` until such a view exists. I'll use the same helper for the notification popup. The first draw of gacha 1 asks once about pact notifications, and the test answers with the left button, since either answer should continue the flow. The test should then assert that the top gacha model has `SkipConfirmation` set. That flag is what shows the return from the results went through the repeat-draw path, not a fresh open.

Before asserting, the waits have to check both that the controller exists and that `stack.IsLoading` is false. Otherwise the depth and scene assertions could run against a stack that is still mid-transition. Some of the routing or result behaviour this test pins down may need matching production changes elsewhere. I still need to confirm that the route keeps the list as history and that "Next" sets the skip flag.